The leaderboard tests have two gaps. Nothing covers submitting a name from the leaderboard panel: a player who types a name with dots and commas and presses edit should have those characters stripped, get the cleaned name saved, no longer see the edit button, and appear in the table with their score and rank. Also, the request-signing test works out its expected keys with the same hashing helper the game uses, so a wrong hash would still pass. The tests should cover the rename flow end to end and check the keys against fixed expected values.

Right now the leaderboard panel test starts a game, sets `TotalKillBestScore` to 7, and opens the leaderboard. It then checks the generated `ws`+four-digit name, the `enterPosition` label, alice's row at rank 1 with 42, and that switching to `topFriend` clears the rows. It stops there. The step where the player types their own name and presses `edit` is never exercised. That step is where the name gets cleaned, saved into `PlayerData.current.PlayerName`, and sent to the server with the score.

I want to continue the same test after the friends tab. I set the `enterName` label to a value with punctuation, "Bob.Smith,Jr", click `edit`, and run the engine briefly. Then I assert three things. `PlayerName` becomes "BobSmithJr", so the dots and commas are dropped. The `edit` object is gone from the panel. The second row shows BobSmithJr with the score and rank 2. I'll only assert on dots and commas, because that is all this input shows. Whether other characters are stripped is a separate question, and I won't imply it here.

For that row check, I change the best score from 7 to 12. A two-digit score still sits clearly below alice's 42, so rank 2 is unambiguous. I'll also update the `enterPosition` assertion to "12", since it echoes the same value. Reusing the first part of the test keeps the server setup, with alice already present, and the proxy wiring in one place. A separate test would have to rebuild all of that.

In the request test, the expected `key` values are currently built with `CryptoHelper.Md5Crypt` over `ReadUrl` plus "t_superswitch" or "bob17". That makes the check circular. If the helper hashed the wrong input or formatted its output differently, the expected string would change along with the actual one. I'll put the two digests in as literal lower-case hex strings, with a short comment saying what each one is the MD5 of, so a reader can still see where they come from. Once those are literals, `ReadUrl` is used nowhere else in this class, so it goes. `WriteUrl` stays, because the request lines are still built from it. The RANK and USER_RANK lines keep using the shared table key, and the date ranges and parameter order in those lines stay the same.

The assertions should pin down these outcomes. The cleaned name lands in `PlayerData` and in the table row. The edit control disappears after a successful submit. The score and rank come back from the server correctly. The ADD, RANK and USER_RANK requests carry exactly those fixed digests. The shared test helpers such as `Win` and `RunUntil` now live in `GameTest`, but this test doesn't need them, so nothing else here changes.